The MSSQLSet settings tool needs to reach another running program's window, find it and send it a message, so that the program can learn that the SQL Server settings have changed. Today the shared CydeRen WinApi helper only reads and writes INI settings, so this is not possible.

WinApi in CydeRen now wraps only the kernel32 private-profile functions. It writes a key and reads a key back through GetPrivateProfileString into a 255-character buffer. Nothing in it can locate a top-level window or send anything to one. The MSSQLSet window is becoming a real WPF Window with a view model, and that view model is starting to use CydeRen. It probably needs to notify the other program after it saves settings. So I am adding two user32 imports here, FindWindow and PostMessage, and not scattering DllImport lines through the view model.

I declare FindWindow with CharSet.Unicode so the wide entry point is bound. It returns an IntPtr, and a caller has to treat IntPtr.Zero as "window not found" before posting to it. PostMessage takes plain int values for the message, wParam and lParam, which covers simple custom messages. It returns bool, so the caller can react when posting fails. PostMessage does not wait for the other program the way SendMessage would, so the settings UI cannot hang on it.

The class summary has to change as well, since the class is no longer only about INI files. I still need to check the exact class and window name the view model will pass in. For testing, I want to confirm that FindWindow gives Zero for a window that does not exist. I also want to confirm that a posted message reaches a test window.